Several tests in this suite overlap with tests in neighbouring test classes. Placing an order and checking it in the orders list, changing a placed order's tip, and adding, editing and deleting a saved address are each exercised more than once. Views are also faked in two different ways. The duplicates make the suite slower and noisier, and the same behaviour ends up asserted in several places. I want each flow covered once, in the class it belongs to, with no loss of the checks that matter. I also want every test to fake its views the same way as the rest of the suite.

This class has a PlaceOrder helper and several tests built on it. PlaceAnOrderAndFindItInTheOrdersList checks a lot about a fresh order: the restaurant is "Harbor Diner", it is paid, the subtotal is 17.00, the stage is PendingRestaurantConfirmation, the payment name is "Visa ending in 1111", the cart is empty, there are no previous orders, and the typed address "1 Harbor St" was saved to the account. ChangeTheTipOfAPlacedOrder drives SelfHelpChangeTipPresenter through a Fake.Of view. AddEditAndDeleteAnAddress creates the address through SelfHelpChangeAddressPresenter and then goes through the user service's address calls directly. ChangeTheAddressOfAPlacedOrder also builds its view with Fake.Of, while the orders tests elsewhere already use ViewRecorder.For.

The underlying problem is that the suite grew per-screen tests and per-service tests side by side. The orders tests place an order through the cart helpers and read it back through IOrdersView's UpcomingOrdersReceived. That is the user-facing path, and it makes the service-level "place and find" test here redundant. The fix is to fold the unique assertions into the orders test: the order is paid, its stage is PendingRestaurantConfirmation, and the cart is empty once it is placed. After that I can drop the standalone test. The tip test and the address add/edit/delete test are probably covered by the self-help and address screens' own tests. I still need to confirm that before deleting them, so coverage doesn't silently shrink.

An alternative the code itself suggests is to keep these tests and simply switch them to ViewRecorder. But that leaves two homes for the same behaviour. Whenever the flow changes, both would need updating. I'd rather have one test per flow, placed where a reader would look for it.

Some assertions in the removed order test are not obviously restated anywhere: the 17.00 subtotal, the "Visa ending in 1111" payment name, the empty previous-orders page, and the saved "1 Harbor St" address. Before deleting the test I need to check whether the cart and orders tests pin these down. If they don't, I should move them rather than lose them. The same applies to the tip arithmetic, where the new total equals the old total minus the old tip plus 5.10. That check should survive somewhere.

For ChangeTheAddressOfAPlacedOrder, the only change is building the view with ViewRecorder.For instead of Fake.Of, using the same (method, args) callback. The presenters hold their views weakly; the search test notes this and keeps its view in a field. The old tip test guarded against it with GC.KeepAlive(view). So I need to check that the address test still keeps its view reachable until its assertions have run, or it may fail intermittently once the view is collected.

The remaining tests should still pin down the address-change flow. That means the offered delivery infos arrive through ShowDeliveryInfos and the chosen address is recorded. The orders test should now also assert IsPaid, the PendingRestaurantConfirmation stage and an empty CurrentCart. Once these tests are gone, the usings and helpers that only they needed in this class will need a look too.